When an operator grants an order's donation points from the order details page, the points reach the member's balance, but the member's point log shows nothing. Members cannot see where the points came from. The grant should also appear in their point history, naming the order.

Today HandleMemberInfoOfRelatingOrderInfo in the logic layer only hands the order to the provider. That call probably adds PointsDonation to the member's PointNum and marks the order's PointHandled. No PointLog row is written, so Center/UserPointLog.aspx has no record of the grant. I'll keep the provider call as it is. Only when it returns a positive value will I write a PointLog for oi.MemberId: PointSum set to oi.PointsDonation, IsPlus true, and a remark of the form "订单 {OrderId} 赠送积分 {points}". Then I save it through provider.AddPointLog. Checking the return value means a failed or repeated grant, where nothing was updated, adds no log entry.

The test drives the admin details page with btnPointsDonation. It asserts that the member and order columns concatenate to "5|1". It then checks that the member's point log page contains "订单 O{u} 赠送积分 5". I still need to confirm that the provider really guards against double handling.